The bulldozer controller script has a misspelled cached-transform field and several local variables whose names say nothing. The field is called m_Tranform. The random picks for the happy reaction and the idle fidget are both called num. The touch handler's screen and world points are called position and position2. Sibling scripts have the same misspelling and other vague names. I want these renamed to correct, descriptive names across the scripts so the code reads clearly and searches for "Transform" find the field. Gameplay behaviour must not change at all.

The controller caches its transform in Awake into a private field spelled m_Tranform. It uses that cached transform in three places: to set the rigidbody2D centre of mass from _CenterOfmass, to compare the touch's world x against the bulldozer's x, and to translate left or right in the fixed update. The typo itself is harmless to the compiler. Still, it is the kind of name people mistype the "correct" way and then puzzle over, and a search for "Transform" skips it.

The locals have a similar issue. In the happy case and in the random idle callback, the random integer is called num. That name hides what it is for: it selects one animation and sound set out of a fixed list. The two uses also mean different things. One draws from Range(0, 3) for the happy reaction and the other from Range(0, 5) for the idle fidget. I'll name them happyIndex and idleIndex so each block says what it indexes. In the touch handler, position holds the screen point from e.Position with z adjusted by the camera depth, and position2 is the ScreenToWorldPoint result. I'll call them screenPos and worldPos, since that distinction is exactly what a reader needs to follow the depth trick.

I'm choosing a pure rename over any restructuring the code invites. I could fold the duplicated happy branches (0 and 2 are identical), switch the if-chains to a switch, or drop the cached transform entirely in favour of the transform property. Each of those alters control flow or shape, and the existing comment deliberately documents the 0/2 weighting. Mixing that into a naming pass would make review harder. I keep every comparison, range, animation name, audio clip list and Translate call byte-for-byte the same apart from the identifiers.

Edge cases are small. m_Tranform is private, so nothing outside the class can reference it. Because it is private, Unity does not serialize it, which means renaming it does not lose any inspector data. The locals are scoped to their blocks. The two new index names live in separate scopes (a switch case and a lambda), so they cannot collide, and worldPos is new to this method. I do need to catch every use of the field: Awake, the touch comparison, and both translate branches in the fixed update. Any one I miss fails to compile, so the compiler acts as a net here.

The same misspelling appears in sibling scripts, and I'll fix it there in the same pass so the codebase is consistent. LoadCar and PickUpProps both have a private m_Tranform. LoadCar's touch code calls its screen point worldPos and its world point tagPos, and those become screenPos and tapPos. CrabEvent and CollectPropEvent use _Rondom/rondom for their random picks, and CollectPropEvent has m_OrignPos and a bare n. Those get idleIndex, targetX, m_OriginPos and m_Phase. Other scripts may carry the same patterns and are still worth a look.

There is little to test beyond the build. The project should compile cleanly. A quick play check should show the bulldozer still driving toward the tapped side, its wheels still spinning, and the happy and idle animations with their sounds still firing as before. If anything binds to these fields by reflection or string name, it would need checking, though that is probably nothing for private fields like these.